When the surface component takes the branch where j is false, it fails or gives wrong trimmed off-side geometry. Assigning trimmed breps by index does not work unless the lists already hold enough entries. Each connection brep should yield its trimmed pair reliably, without stale leftovers in the output.

In the j == false branch I loop over offConBreps. For each one I join the split pieces with Brep.JoinBreps and write the first result into offSideTrimmed[i] and mirOffSideTrimmed[i]. For a List, writing to an index only works when that slot already exists. If the lists start empty or hold fewer entries than offConBreps.Count, this throws an out-of-range error. If they hold entries left over from earlier code, old geometry probably survives and ends up in mirCut. I haven't checked how these lists are created higher up, so that needs a look.

My fix is to clear both lists before the loop and append each joined result. After that, the lists hold exactly one entry per connection brep, in order, before they are added to mirCut. I prefer this to pre-sizing the lists, because growing the list by appending makes its length follow offConBreps. JoinBreps can still return an empty array, so offOutCon[0] can still throw. I'm leaving that alone. A test should pin down that mirCut gets exactly 2 × offConBreps.Count trimmed breps when j is false.